In the form's InitializeComponent, the local ResourceManager variable is named Form1, which is the same name as the form class it is created for. This is confusing and may upset the Windows Forms designer. The variable should get an ordinary name, and the form should behave exactly as before.

Today InitializeComponent declares a local System.Resources.ResourceManager called Form1, built from typeof(Form1). That local then shadows the class name Form1 for the rest of the method. The code still compiles, because typeof(Form1) in the initializer resolves to the type. A reader, though, has to work out whether Form1 means the class or the resource manager. Later the icon is loaded through Form1.GetObject("$this.Icon"), which looks like a static call on the form class. The designer probably also expects the conventional local name when it re-parses or regenerates this method.

I am renaming the local to resources, the name the designer normally uses, and updating the one place that uses it, the Icon assignment. Renaming the class instead would ripple into other files, so I leave it as it is. Nothing else changes. The Name = "Form1" string is a literal and stays as it is. Loading the same "$this.Icon" key should keep the icon identical. A build, plus a check that the form shows its icon and still opens in the designer, is enough.